The helpers that close or refresh tabs when a CCG or network changes filter tabs by properties the tab item classes no longer offer under those names. The code is out of step with the current tab model. Tabs for a removed CCG should close in every tab manager, and report and network input tabs for a changed network should refresh, as the comments describe.

The CCG removal loop goes through every tab manager. It closes NetworkCCGBasedTabItem tabs by comparing t.CCG with the removed ccg. Across the project, tab items are being moved onto consistent property names: Site2, Network2, Route2, and NetworkCCG instead of CCG. So this predicate has to read t.NetworkCCG. The null-NetworkCCG cleanup that follows it stays as it is.

The network update loop casts each StandardReportTabItem or NetworkInputTabItem to ProjectTabItemBase to read Network. That base type probably no longer exposes Network, or not for both types. I read Network from whichever concrete type matches instead. The is-check guarantees that one of the two casts succeeds. A tab with a null Network does not match a non-null network, so it is left alone. Tests should check two things. First, removing a CCG closes its tabs in all managers and leaves other CCGs' tabs open. Second, a network update touches only report and input tabs whose Network is that same instance.